The WinForms tests (TSC, TCC, TMC, radio sensor, SSM, password dialog, the main form, translation, editor and config tests) run on whatever thread xUnit hands them. That thread is usually not STA and has no message loop, so controls built there can behave inconsistently or fail depending on the runner. Every test that touches forms or controls should run on a proper UI thread. This keeps the suite reliable and lets it run in parallel.

Right now each of these tests is a plain [Fact]. It news up TSCControl, TasspTccControl, TasspTmcControl, RadioSensorControl, SSMControl or a FormPassword directly on the xUnit worker thread. It then sets control values and reads the config bytes back. WinForms expects an STA thread with a pump. Off that thread, anything involving handles, focus, selection in listBoxInfo or dialogs can misbehave or throw, and results may change from one run to the next. The cause is the threading, not the assertions, so I leave the test bodies as they are. I only change where they execute, by marking them with a UI-thread fact attribute, UiFact. That beats wrapping each body in an explicit invoke, which would clutter every test.

Fixtures are trickier. The FormTest base constructor opens FormMain, and its Dispose closes the connection and disposes the form. Both run outside the test method, so the attribute does not cover them. Those need to be marshalled explicitly through a UiThread.Invoke helper, so that the form is created and destroyed on the same UI thread the test bodies use. The change also has to reach every other test class that builds forms: translation, editor, main-form and config. The attribute and the helper need to exist for all of this. A test should pin down that bytes written through the controls still land at the expected addresses when run this way.